The device can report values that the protocol enums do not define. Fan control can come back as 2 or 3, which the firmware treats as auto. The speed setting that defines 3, 5 and 7 can come back as 4 or 6. The Art-Net on/off/invert setting can come back as 0xFF. The dimming type can come back as 3, which means dim (WM). Today these readings have no defined name, so the property grid cannot show them properly. They should display sensibly without offering the odd values as new choices.

The protocol enums in this namespace only name the values the user is meant to pick. FanControl, in both languages, defines Off = 0, Auto1 = 1 and the fixed speeds 4 to 7. Its summary says outright that 2 and 3 are not defined. The two speed enums define Medium1 = 3, Medium2 = 5 and Full = 7, with nothing at 4 or 6. The Art-Net enums name 6 and 4 but nothing for 0xFF. The dimming enum stops at _a1 = 1. When a reply carries one of the missing values, the property is left holding an unnamed number. The grid and EnumDescriptionConverter then have no entry or description to show for it.

I will name the missing values rather than clamp them when the reply is parsed. Clamping would lose what the device actually reported and would mean touching every reader. Auto2 and Auto3, High2 and High3, and unknown are readback aliases, not real choices, so I mark them Browsable(False) to keep them out of the dropdown. Whether EnumDescriptionConverter honours that attribute when it builds its list still needs a look. Dim (WM) at 3 is a real mode, so it gets a description and stays visible. FanControl carries Flags, and 3 would otherwise read as Auto1 combined with Auto2; naming Auto3 = 3 explicitly should avoid that.

A test should convert each new value through EnumDescriptionConverter. Values 2 and 3 on FanControl should come out as auto. Values 4 and 6 should come out as the hidden aliases. 0xFF should come out as unknown, and 3 on the dimming enum should read "Dim (WM)". The test should also confirm that the standard-values list contains none of the hidden members. Code that writes these properties back to the device probably needs a check too, so that an alias or unknown value is never sent unchanged.